The JCIP2000 connection class still raises its data and connection events with the old Dranetia event types, while the driver now talks to Pelco VideoXpert elsewhere. Its events should carry the Pelco event types so subscribers in the rest of the driver can consume them consistently.

Right now this class declares DataEventNotifier and ConnectionEventNotifier as EventHandler of DranetiaDataEvent and DranetiaConnectionEvent. When an Event-type message arrives, it builds a DranetiaDataEvent with DeviceAddress set to the IP and port and XML set from the packet's data string. The settings and the rest of the driver now use Pelco naming, so these old event types are out of step. I'll switch both events, and the place where the data event is built, to PelcoDataEvent and PelcoConnectionEvent. The payload fields stay the same, so this is a type rename, not a change in behaviour.

Every subscriber to these events and anywhere that raises the connection event need to move to the new types too. I still need to check that PelcoDataEvent has the same DeviceAddress and XML members. A test should confirm that an incoming Event message raises DataEventNotifier with the "ip:port" address and the packet's XML.